Several protobuf message classes in the `msg` namespace have properties that can be written but not read: `from_time`, `to_time`, `display_order`, `is_open` and `sort_id`. Game code that receives these messages cannot read the values, so time windows, display ordering, open state and sorting cannot be used. These properties need to be readable like the other fields.

Right now `from_time`, `to_time`, `display_order`, `is_open` and `sort_id` each have only a setter that writes to a private backing field (`_from_time`, `_to_time` and so on). Each carries `ProtoMember` and `DefaultValue` attributes, so deserialization can fill the fields, but nothing outside the class can read them. Serialization through protobuf-net probably needs to read the member as well, so these values may be silently left out when the message is written. The simplest fix that matches the rest of the class is a plain getter returning the backing field, which mirrors the existing setter. I am not changing to auto-properties or public fields, because the rest of the class uses explicit backing fields and I want to keep the declared style. The attributes, tag numbers and defaults stay the same, so the wire format is unaffected. No other files are changing.

A test should set each of these properties, serialize and deserialize the message, and then read the values back through the new getters. It should cover a nonzero long for both time fields so that `TwosComplement` handling is checked. It should also confirm that an unset field reads back as its `DefaultValue`, which is zero.